The IFC panel code no longer builds against the current version of the platform API. Looking up a platform document by its id through McDocument no longer compiles. McStream's raw-data export and its version-block reader now hand back their results as output parameters, not by reference. This breaks the panel's save and load of its stored state. We need the panel to compile and behave as before against the updated API, so that persisted data still round-trips. The other plugin parts that hit the same API break need the same treatment.

Today the panel fetches the active document with McDocument.GetDocument(m_aDocRep.Id) in two places and returns early when the result is null. In its serialize and deserialize routines it calls mcStream.GetRawData(ref data) and mcStreamFromData.ReadVersionBlockStart(ref mcStreamVersion, ref mcStreamSubVersion). The updated platform has moved document lookup to McDocumentsManager.GetDocument. It also declares those two stream methods with out parameters, so every call site fails to compile.

The fix follows the new signatures exactly. The lookup goes through McDocumentsManager.GetDocument, and the null checks after it stay in place. The stream calls pass out instead of ref, and the returned bool is still checked before the data is used. I'm not wrapping the old calls behind a helper, since the rest of the plugin is being moved to the same calls directly. The version locals are still initialised to 0. With out that isn't needed, but it does no harm. As the comment notes, the version is still read but not checked, and I'm not changing that behaviour here. One thing I should confirm is that the new GetRawData still produces the same byte layout. If it does, state written before the switch still reads back.

The same migration touches other files: the BCF API host, the grouping tree panel and the CheckIM window. That is where Highlight becomes a property and stale usings go. A useful test writes the panel state to a document, then reads it back. It should also cover the early return when the document lookup yields null.